The main window's live-capture code is hard to follow. Its helpers have names that do not say what they act on: one deletes timeline cues in general, one starts a generic "source", and one "follows windows" even though it retargets the capture region of a slot. Since MainWindow is a partial class spread over several files, reading and maintaining the capture workflow is getting costly. I want the capture code organised so that each piece says plainly what it does to a capture slot or cue. Behaviour for users must stay exactly the same.

In this part of MainWindow the timeline's DeleteRequested event goes to DeleteCuesAsync. The slot-starting loop calls StartSourceAsync once per slot, passing the files, the shared clock, beforeTransport, the token and the resolved target in that order. The capture health check calls FollowCaptureWindowsAsync in two places. The first takes the batch of changed windows. The second handles a single slot whose followed window has a successor or has vanished, while the transport is running. These names describe the trigger, not what the code does to the slot. As more capture code moves into its own partial file, I want names tied to capture slots, cues and region targets.

I am renaming the helpers. Deletion from the timeline becomes RemoveCaptureCuesAsync, slot start becomes StartCaptureSlotAsync, and window following becomes ApplyRegionTargetsAsync. Both health-check call sites must use the new name, because the batch path and the single-slot path share one routine and must keep doing so. StartCaptureSlotAsync takes its parameters as slot, token, clock, beforeTransport, resolved target, files. Its files parameter is probably non-nullable now, so I mark the dictionary lookup with the null-forgiving operator. That lookup can still come back empty: files falls back to an empty dictionary, and GetValueOrDefault gives null for a missing slot. I need to check that the start routine still handles a slot without files the way it did before, since the operator only silences the warning. The comment about one shared clock origin still holds, because clock is computed once before Task.WhenAll. I also need to find every other caller and definition of the old names in the other partial files so nothing points at a removed method.

Nothing should change in behaviour, so tests should cover outcomes, not names. Deleting a locked capture cue during a session must still be blocked. Slots started together must still get the same clock origin. A window that disappears or is replaced while the transport runs must still retarget the slot and not stop it.